In the page view that loads the XML tree and status flags after setup, the local variable holding the download/integrity/extract page model is named `privousModel` in one method and `dxModel` in another. The first is a misspelling and the second is cryptic, so readers cannot easily tell that both refer to the same `DownloadIntegrityExtractModel`. I want one clear, correctly spelled name for that variable everywhere it appears in this file. Nothing the installer does should change, including the flags, the tree, and the download-aborted detection. The point is only to make the code easier to follow and safer to maintain.

`LoadXmlTreeViewControl` declares a local `privousModel` typed as `DownloadIntegrityExtractModel`. In the skipped-installation branch it fills that local from `FindPreviousPageModel`, reads `OutputXmlData` from it, and copies `IsSetupReqRestartOnFinish`, `IsSetupReqForceRestart` and `IsSetupProcessAborted` onto `this.model`. Later, if the local is still null, the method looks the model up again. It then builds `prodUpdates` from `CompXmlModelNodeList`, or from an empty list when there is no model, and sets `isDownloadAborted` from the components whose status is not `SetupPerformed`. A second method further down the file does a similar lookup into a local called `dxModel` and filters `CompXmlModelNodeList` the same way.

The trouble is only in the naming. "privous" is a misspelling of "previous". Even spelled correctly, "previous model" says where the object came from, not what it is. `dxModel` is shorter still and its meaning is unclear. Both locals hold the same kind of object, so giving them two different unhelpful names hides the fact that the two methods do parallel work. I'll use `downloadIntegrityModel` in both places. It follows the type name, reads naturally next to `prevPageModel` and `prevModel`, which already cover the "previous page" part, and makes the two methods easy to compare.

I considered leaving `dxModel` alone, since it is confined to one short method. But fixing only the first method would leave the inconsistency this task is meant to remove. I also considered merging the two lookups into a shared helper. That changes structure, not just naming, so it belongs in a separate change if it is wanted at all. The same goes for how each method reacts when `FindPreviousPageModel` returns null or a different type. I am keeping every expression and condition exactly as it is and renaming only the identifier, so null handling, the `as` casts and the `FindAll` predicates behave the same as now. Whether those paths need stronger null checks still deserves its own look.

What else has to change: every read and write of the local in `LoadXmlTreeViewControl` must be renamed. That means the declaration, the assignment from `prevPageModel`, the `OutputXmlData` read, the three flag copies, the null check before the fallback lookup, the fallback assignment, and the conditional that builds `prodUpdates`. In the second method, the declaration and the `CompXmlModelNodeList` read must change too. Both are method locals, so nothing outside the file can refer to them. The new name does not collide with any field or parameter in those scopes, though I'll confirm that when compiling.

Because behavior must stay identical, the compiler is the main check. If any existing tests cover this view, they should pass unchanged. If I add coverage, it should pin down two things. First, on the skipped-installation path, the three flags and the XML shown come from the download page model. Second, `isDownloadAborted` is true exactly when some component's status is not `SetupPerformed`, and false when there is no download page model at all.